Register values in the waveform curve data are stored as hexadecimal text. Today any value containing the letters A through F makes the conversion throw, so those registers cannot be shown. Every valid hex value should convert to its decimal equivalent without failing.

The loop over Serials[i].Regs reads each register's Val, which is hex digit text. It converts the string with Convert.ToInt32 as if it were decimal, turns the result back into a string, and only then parses that string as base 16. For digit-only input like "100" this round trip happens to give 256. A value such as "1A" fails at the first decimal parse with a FormatException, and the ItemStruct for that register is never added to real1.CombReg.

The fix is to parse Val directly with base 16 and use the decimal ToString of the result as s1. That gives the same output for digit-only input and also handles A–F. The intermediate decimal step adds nothing, so there is no reason to keep it. Convert.ToInt32 with base 16 reads eight-digit values with the top bit set as negative numbers. A test should check that "100" gives "256", "1A" gives "26", and "FF" gives "255".